Closing this page never completes. Close asks the edit object to close the UI page, and that raises UIClose, whose handler calls Close again. The cycle repeats until the stack overflows. Closing should run through the edit object once and then actually close the page.

The Close override doesn't close anything itself. It hands off to _perEdit.CloseUIPage(), and that raises UIClose. The _perEdit_UIClose handler then calls this.Close(), which goes straight back to the override and back to CloseUIPage. The comments on both sides assume the other side ends the loop, but neither does. Nothing ever reaches the base Close, so the page stays open and the calls keep going.

I want the handler to call base.Close(). That way the round trip through the edit object still happens once, and the event handler is where the close really takes place. Another option would be to have CloseUIPage finish the close without raising the event, but then the event would have to tell callers apart. Keeping the override as the public entry point means existing callers still go through the edit object.

Some button code elsewhere also changes from this.Enabled to base.Enabled inside operation-event handlers. That is probably the same kind of re-entry through an override, but I still need to check it.

A test should call Close and check three things: UIClose fires exactly once, the page ends up closed, and no recursion occurs.